The restaurant order test in MobileAppServerTests wraps the menu item id in a needless nullable cast inside its request payload. This is noise and likely trips a redundant-cast warning. It should read cleanly while sending the same JSON and asserting the same things.

The test posts to /restaurant/orders with an anonymous object whose items array holds one entry. That entry sets menuItemId with an explicit (int?) cast, while its sibling members use casts such as (string?)null and (decimal?)null. Those other casts are needed because a bare null has no type in an anonymous type. The menu item id is a real variable with a value, so its type can be inferred. The cast only widens it to nullable. I switch to the shorthand member form, menuItemId, so the property takes the variable's own name and type. I keep the null casts on name and unitPrice, since removing them would not compile.

The one behavioural point is the JSON. Serialized, a non-null int? and an int should both come out as the same number under the same menuItemId name, so the server should see an identical body. I should still confirm the local's declared type. The test should keep pinning down that the order is accepted and that orderNumber comes back non-empty.